When a grid row in the fleet document processing screen has no matching web process document record (no record with that row's VinId and DocType), or when the document relation lookup comes back empty, the controller throws a null reference exception. The whole save or approve operation then fails. The same happens when a matched record has no receipt path. Rows without a match should be handled quietly and the remaining rows should still be processed. A missing or blank path should mean there is nothing to upload, not cause a crash.

Right now the controller looks up a McsIrWebProcessDocDto for each grid row. The lookup matches on VinId and DocType, ignoring case, and takes the first hit with FirstOrDefault. The result is then used as if it can never be null. Uid1 is copied from it onto the update DTO. Later its Path is split on commas to find receipt files. The DocType used in the lookup comes from mcsDocumentRelIrpDto, which is also dereferenced directly. Any of these can be null, and then the whole request dies with a NullReferenceException. Further down, a second lookup reassigns mcsIrWebProcessDocDto using Doctype. It feeds a second update block, and that block has the same assumption.

The root cause is that FirstOrDefault can return null, and nothing guards against that. A row whose VinId has no web process record, or whose relation record is missing, is probably a legitimate state, because the data comes from separate tables. So I should tolerate it, not fail.

In the first block, I'll read DocType through a null-conditional on mcsDocumentRelIrpDto, both in the lookup and when filling the update DTO's DocType. I'll only copy Uid1, and only call updateMcsIrWebProcessDocStatusDto, when a record was found. Without a Uid1 the status update has no row to target. Sending the DTO anyway would at best update nothing and at worst hit an unintended row, so skipping the call is the honest choice. The rest of the loop body still runs, including the selectFlag accumulation and the later branches. That way an unmatched row can still count toward selection. I don't want to `continue` here, because that would change how selectFlag and later processing behave for the row.

For the two places that split Path, I'll check StringUtil.isNotBlank on mcsIrWebProcessDocDto?.Path and set reccPath to null otherwise. The existing `reccPath != null && reccPath.Length > 0` check then simply skips the upload loop. This covers both a missing record and an empty path. An empty string would otherwise split into a single empty entry and send an empty file path downstream.

For the second lookup near the end of the loop, the code after it exists only to build and send an update for that record. So when the result is null I'll `continue` to the next row. This spot is different from the first one: nothing after it in the iteration needs to run without a record. I should still check that nothing later in that loop body is meant to run for every row regardless. The comments say the update there "runs for every row", and with this change that becomes "every row that has a record".

Tests should pin down several things. A grid where one row has no matching web process doc should complete without throwing, update only the matched rows, and skip the status update call for the unmatched one. When mcsDocumentRelIrpDto is null, the lookup should run with a null DocType and nothing should throw. A matched record with a null or blank Path should upload no receipts. A comma-separated Path should keep its current behaviour: every file is uploaded and the last reference is kept. Finally, a row with no record in the second lookup should be skipped, and the following rows should still be updated.